The comments in the MiscTests test class begin with short codes such as "J40", "J38", "J39", "J2" and "J15". These codes point to an outside numbering that readers of the tests cannot look up, so they add noise and no meaning. The comments should keep their plain description of what each test checks, without the codes, so the tests read well on their own. Test behaviour must stay exactly as it is.

Five comments in MiscTests open with a tag: "J40" above the class, then "J38:", "J39:", "J2:" and "J15:" above the facts about settings and logout, the player info panel, the daily bulletin, and the explorer point that leads to the dungeon screen. The sentence after each tag already says what the test checks. The tags themselves refer to a numbering that has no counterpart in the code. Someone reading the test cannot follow them anywhere, and they go stale as soon as that numbering changes. I could move the codes into test names or traits, but that would change names that other tooling may depend on. It would also keep a reference nobody can resolve. Deleting just the prefix is the smallest edit, and it leaves the description intact.

This touches only comments. The test methods, their Fact attributes, the assertions and the LocalizedStringsLv helper stay as they are. No test needs adding, because behaviour does not change. The suite should simply build and pass as before. Other test files probably carry the same kind of prefix, and the wider cleanup changes them too. I should search the project for the pattern so I don't leave a mix of tagged and untagged comments. For each comment I need to remove the colon and the space along with the code, so the sentence starts cleanly. The class comment has no colon.